Several NPC behaviours are broken. The setup meant to be skipped in the map and unlock menus runs in every scene. The stun effect creeps higher each time an NPC's offset is applied. Melee knock-back ignores its chance, so any chance below 100 knocks back on every other hit. When a speed boost ends, the walk animation ends up slower than before. A second poison (dot) hit restarts with the victim's own damage. An NPC killed while sick or stunned comes back from the pool unable to fall sick again. These should behave as designed.

The scene check near the top of the startup path reads `gameScene != mapMenu || gameScene != unlockMenu`. The comment already admits this is always true, because a scene cannot be both values at once. So the block that finds `thisMeshRenderer` and sets up the rest runs in the menus too. The intent is plainly "neither menu", and that needs `&&`. I'll rewrite the comment to say the block is skipped in those two menus.

The stun effect has the same kind of drift that the hp bar avoids. `hpBarPosition` is captured once in DefaultAwake, next to `skeletonPos` and `defaultAttackRange`. The offset placement then works from that saved value. The stun parent instead adds `offset * 0.007f` to its current local y, so every extra call raises it again. I'll capture the stun parent's local position in DefaultAwake when `stunEffect` exists, and rebuild y from that saved value plus the offset. That matches the hp bar and makes the placement idempotent. I could instead subtract the previous offset, but that needs bookkeeping of what was last applied and breaks if the offset changes between calls.

Knock-back uses `Random.Range(100, 100) > knockBackChance`. That range always yields 100, so the roll succeeds whenever the chance is under 100. The real gate becomes `knockBackPower == 0`, which alternates between the base power and 0 across hits. I'll roll `Random.Range(0, 100) < knockBackChance`, so the chance is a true percentage. I'll keep the alternation and the rule that a killing hit never knocks back, since the gorilla unlock is described as "never on two hits in a row".

When a boost ends, the walk speed is set to `(animationWalkSpeed - thisBoostAmount * 0.5f) * speedModifier`. That takes half the boost off the base speed instead of undoing the boost. With a 0.1 boost, the clip ends at 0.95 times the modifier, per the existing comment. Setting it straight back to `animationWalkSpeed * speedModifier` restores the pre-boost value no matter what the boost was.

In the dot coroutine, a second hit during a running dot only sets `dotDamage`. When the first dot finishes, it restarts with the victim's `damage` field rather than the attacker's. I'll pass `attackerDamage` instead, which is probably the value the coroutine was started with, so the follow-on ticks match the mushroom's. The reset path clears `enraged`, `gettingKnocked` and the boost state, but it leaves `stunned` and `damageState` alone. A pooled jack killed mid-dot therefore comes back still marked `dot`. Since a new hit during a dot does not start a coroutine, it can never fall sick again. I'll clear both in that reset. Other code that reads `stunned` on spawn still needs a look.

Tests should cover these cases:
- A second mushroom dot started during the first keeps ticking 6 per tick after the first one ends.
- A jack killed while sick and taken back from the pool loses health again to a fresh dot.
- A gorilla with the knock-back unlock eventually lands two hits in a row with no knock-back.
- The stun parent ends at the same height after the offset is applied more than once.

Other files touch unit damage and level 16 tree picks. Those have their own tests, though UnitController derives from NpcController in this file.